The UI test for confidential visit notes covers only one direction. It checks that a saved confidential note with no access rows stays hidden from another user, but nothing checks that the same control shows the note to a user who is on its access list. A regression that hides confidential notes from everyone would still pass. I want the test to cover both cases, hidden when the opening user is not listed and visible when they are, so that the access rule is pinned from both sides.

The test saves a visit with a confidential note and no access rows. It then starts a session as the clerk, opens the visit's note, loads the Confidential tab's control with InitParams and Reload, and asserts that the control is not Visible. That proves hiding works, but the same assertion passes if the control hid the note from everyone. A listed user is never exercised, so the other half of the rule is unguarded.

I'd turn the Fact into a Theory over a clerkListed flag rather than write a second, mostly copied test. Setup, session start and note opening are the same in both cases, and the assertion becomes Assert.Equal(clerkListed, confidential.Visible). When the flag is set, I add a RelVisitConfidentialNoteAccess row that ties the visit's comment extension to clerkUid, with a DisplayOrder. The control probably resolves listed users through ViewFindUserAndUserGroup when it loads the access list. That is a view in SQL Server, but the data-file store the tests run on keeps it as a table, so I also create a row there for the clerk. I fill in the properties the lookup likely reads (name, last name, inactive, foreign-key index, group type, care-team flag), because a listed user who doesn't resolve might still leave the control hidden. I should check which of those the control actually filters on.

Both rows are created before the existing SaveChanges and before the clerk's session starts. The unlisted case keeps its original meaning. The header comment should say that a note listing the user is shown with its access list loaded.